Several popups and UI placers still cast the result of GameManager.Instance.GetGtComponent<T>() (and a few Unity GetComponent<T>() calls) back to the same type they asked for. These redundant casts add noise and compiler/IDE warnings. Clean them up without changing behavior.

In MasteryPopup, the icon setup, Start, and the quest-button handler each fetch a manager with GetGtComponent<MasteryManager>(), GetGtComponent<AudioManager>() or GetGtComponent<UIManager>(), then apply "as" to the same type. KeyboardPopup already assigns GetGtComponent<Player>() with no cast, so the generic call probably returns T already. That makes the cast a no-op: "as" to the type it already has gives the same reference, null included. The null check on the AudioManager in Start still works. Nothing else behaves differently either: tracker.Masteries[masteryId] still throws KeyNotFoundException for an unknown id, and OpenScreen("Quest", null, "open_mastery") is unchanged.

I could add a non-generic overload or change the accessor's return type, but that touches more code for no gain. Dropping the casts at each call site is the smallest fix. The same pattern shows up in LevelupPopup, KeyboardPopup, both button placers (direct casts to ProjectManager), EventRewardPopup and MessageScroller, where GetComponent<RectTransform>() is also cast, so I'll clean them all together. The real check is that everything compiles. No test should see any behavior change.